When an edge extent handle is being dragged, there is no dimension showing how far the handle sits from the end of the edge on its side, and no way to type an exact distance. Users need that readout, and a typed value should reposition the handle.

The nested EdgeExtentDimension class inside the handle code has a Dispose override but no constructor that ties it to an EdgeExtentHandle. So nothing builds it from the handle's edge, and nothing routes an edited value back to the handle. I'm adding a constructor that takes the parent handle and an isStart flag. It picks the start or end point of parent.SelectEdge.ModelerEdge and hands it to a ShortestDistanceUIDimensionGeometry, so the readout is the shortest distance from that endpoint to the handle. It also subscribes parent.DimensionChanged to SetValue, so a typed value moves the handle. A separate geometry class per end would be heavier than one flag.

The existing Dispose probably has to drop that SetValue subscription, and I still need to check that. The handle code must construct the dimension with the correct isStart for its side. Tests should pin down that the start side measures from StartPoint and the end side from EndPoint, and that setting a value calls DimensionChanged and moves the handle.